The traffic generator lets generated objects exceed the profile's MaxCount. After a database recount, the max-count check for distribution lists only reports reached once the count is strictly above the limit, so one extra object gets created. Separately, the name-availability check builds the alias from a different server address than creation uses. MaxCount should be a hard ceiling, and the availability check should test the exact name that will be created.

Right now MaxObjectCountReached recounts AutoDirList_ aliases with GetCount and then returns _currentObjectCount > ActiveTrafficProfile.MaxCount. The cached check earlier in the method already treats equality as reached. So a count exactly at MaxCount passes the recount, and creation keeps going one past the limit. Changing the comparison to >= lines the recount up with the cached check. I'm using the same fix in the user, contact, VPIM contact, partition and search space engines. Their tests expect the count to settle at MaxCount and not at MaxCount+1, so their bounds tighten by one.

The availability check builds the alias from GlobalItems.CurrentConnectionServer.DatabaseServerIpAddress. Creation probably uses ConnectionTarget.ServerIpAddress, as the sibling engines do. When the two addresses differ, the check looks for a name that is never created and wrongly reports the extension as free. Using ConnectionTarget.ServerIpAddress makes both build the same name. Tests should pin down that creation stops exactly at MaxCount and that an existing alias makes its extension unavailable.